The HTTP trigger plug-in sends malformed URLs when the first name=value parameter is one of its own options, such as __internal or __async. The query then starts with '&' instead of '?'. Separately, in sync mode with the HttpClient implementation, the trigger returns a status that does not belong to the current request. Both should behave correctly.

The query builder writes '?' only when kvp.Key is 3. Internal parameters are skipped with continue, so if parameter 3 is __internal or __async, the first real parameter gets '&'. A caller would send "__internal=1 __async=0 id=42" and get "/hook&id=42". I will remember the buffer length right after the encoded URL and write '?' whenever nothing has been appended since. That holds no matter which parameter slot the first visible pair comes from. A test should assert "/hook?id=42&name=a+b" for exactly that input.

The sync HttpClient path calls HC_GetAsync, which is async void, so nothing waits for it. HttpStatusCode is read before the response arrives, and the result comes from an earlier call or is the default. I will make it return Task and block on it through Task.Run. Waiting on it directly could deadlock if the host has a synchronization context. I am also moving the GetAsync await out of the try, so a refused connection leaves HC_GetAsync as an exception instead of being handled inside it. Probably the caller's handler then maps it to 3, but that still needs a look. Tests should check 404, 0 and the refused-connection result for both the legacy and the HttpClient implementation.